Updating a customer-club sales campaign rebuilds its linked user task with the generic schedule trigger and the sale-campaign message type. Those tasks are then not treated as customer-club campaign tasks. An updated campaign's task should carry the campaign-specific trigger and message types. The UpdateCampaignCommand request should also sit next to its handler.

Right now UpdateCampaignCommandHandler builds a user task from the request. It passes the conditions through and sets a trigger of UserTaskTriggerType.Schedule with a one-time cycle (CycleType.Once). The message has BeforeAfterType After, type UserTaskActionTypeMessage.SaleCampaign, and the template code, send type and offset from request.Notification. The trigger and message type are the problem. Whatever picks up campaign tasks probably keys on the specific-scheduler trigger and the customer-club campaign message, so an updated campaign's task is probably not handled the way a campaign task should be. I'll switch to UserTaskTriggerType.Specificscheduler and UserTaskActionTypeMessage.CustomerClubCampaign. I'll keep the one-time schedule and the rest of the message fields as they are. I should still check that the create-campaign path uses the same pair, so both paths agree.

I'm also moving the UpdateCampaignCommand class into this file. It derives from CampaignParamDto, adds an Id, and returns BaseCommandResponse<bool>, the same pattern other features follow by keeping the request beside its handler. Its current definition elsewhere has to go, or the type is declared twice. A test should update a campaign and check that the resulting task has trigger Specificscheduler with cycle Once and message type CustomerClubCampaign. It should also check that the template code, send type and offset still come from the notification settings.